The chart's settings object doesn't carry the axis scales or the origin position. When settings are read from a chart and applied to another chart, or round-tripped, the per-cell X and Y scale and the origin point are lost. They should survive the round trip along with the other palette settings.

FromChart and ToChart lean on Serialize.CopyPropertyValue, which only copies properties whose names and types match. The existing comment already says so, and that is why the pen colours and widths are copied by hand. The scales and origin have different names on the two sides. The settings use XScale, YScale and OriginPoint, while the Palette uses XScaleValue, YScaleValue and OriginLocation. So the reflective copy quietly skips them. The fix is to assign these three explicitly in both directions, right after the reflective copy, the same way the pens are handled. I won't rename properties to make the reflective copy pick them up. Renaming would probably break callers, and possibly persisted settings.

The types need checking. OriginLocation is a Point. The scale properties are likely doubles on the Palette, so XScale and YScale on the settings side should be typed to match, or the assignment will not compile. A test should set non-default scales and origin on one chart, call FromChart, then ToChart onto a fresh chart, and assert that XScaleValue, YScaleValue and OriginLocation come out equal.